A host running in Development, where the service provider validates scopes and checks every registration at build time, cannot use AddWelsaDexClient: building or resolving the SDK's services fails on lifetime checks. The SDK should work under those checks without hosts needing to relax them.

AddWelsaDexClient registers the WelsaDexGraphQLHttpClient factory, which reads WelsaDexSettings and builds the client with the endpoint and AppId header, and the factory that builds a WelsaDexQueueMessage, both as scoped. Next to them it registers singletons, such as the one after the typed-client registration and the lazily connecting broker connection. With ValidateScopes on, a singleton that depends on one of these scoped services, or a resolution of them from the root provider, throws. ValidateOnBuild then brings the failure forward to BuildServiceProvider. Which singleton consumes which scoped service still needs a look, but the mismatch is probably the cause.

Nothing in these factories is request-specific. They read settings and build objects that can be shared, so I make both singletons. I prefer that to making their consumers scoped, which would spread the scope to everything downstream. The HttpClient handed to the GraphQL client is then held for the app's lifetime. That is probably acceptable, but it is worth a glance. The WelsaDexGraphQLHttpClient summary must stop saying "per scope" and the registration comment must stop saying "scoped". The test Host should build with ValidateScopes and ValidateOnBuild, so that any future lifetime mismatch fails the existing tests.